In SuccessControl, two local variables carry meaningless names. `dd` holds the ball id awarded on a checkpoint result, and `ss` holds the stored "firstTime" value. Both should be renamed to say what they hold, so the reward and first-play logic read clearly, with no change in behaviour.

In the success path, `dd` starts at 48. A switch on `UserData.Instance.NowCheckpointOk.num` then sets it to 61, 62 or 63 for results 1, 2 and 3, and it is passed to `AddPlayer`. The value is a ball id, so I'll call it `ballId`, which matches the comment above it. Further down, `ss` is read from `GameData.Instance.GetString("firstTime", string.Empty)` and compared with `string.Empty` to decide whether to hide `UI.Instance.Bottom` and show `UI.Instance.FirstHelp`. Naming it `firstTime`, after its storage key, makes the check read directly.

These are method-local names only. The values, the switch cases, the default of 48 and the key string stay exactly as they are, so nothing outside the two methods is affected. This is the same kind of cleanup as renaming `anin` to `anim` in the `AnimListener` helpers elsewhere. A test would only need to confirm that each checkpoint result still awards the same ball id and that the first-play help still appears when the key is empty.